The customer list's context-menu actions have no test coverage. Two workflows matter most to field users and should be pinned down. First, once an invoice has been sent to the back-office and kept only as history, opening that customer's document history and the list of articles sold to them must still show the invoice. Second, deleting a customer while viewing one of the customer lists must only take the customer off that list. Deleting from the full list must then remove the customer record, with the matching confirmation message each time. Regressions here would lose data or hide sales history.

The test class already builds a DraneTia environment. It seeds master data through MasterData and issues invoices through Invoice with a DocHdr. It also has a MsgBoxCloser that can answer message boxes and hook other dialogs as they open. The customer list form, Form_Terceiros in Pick mode, hosts a CtrlListCli. Its context-menu handlers (OnCMCliHistoricoDocum, OnCMCliArtVendidos, OnCMCliAddToLista, OnCMCliApagarFicha) act on the active row of m_advList, and nothing exercises them yet.

For the history scenario I seed master data, issue one invoice, and then set Deleted=1 on every TBL_DocFch row. That is how a document looks after it has gone to the back-office and survives only as history. The point is to check that the history and articles-sold screens read those rows and do not filter them out. The screens open as modal forms, so I use the MsgBoxCloser's OnDialog hook. It records the row count of each dialog's m_advList, keyed by form type name, and then closes the dialog. I expect one row in Form_DocHistory_List and two in Form_Art. The invoice from Invoice probably carries two article lines, and I should check that helper to confirm the number before relying on it.

For the list scenario I insert a customer list directly into ListTablCli, number 7, named 'Rota norte'. Then I call OnCMCliAddToLista on the first customer. The add-to-list dialog is closed by invoking its OnBtnOK through OnDialog. It probably defaults to the only list, and that is worth checking if the count fails. Afterwards ListCli should hold one row for NrTabl 7.

Next I switch m_CbListaCli to index 1, which should be that list. Exactly one customer should show. Deleting in this context should remove only the ListCli entry and keep TBL_Terc intact. Then I switch back to index 0, the full list, and delete again. This time the customer record itself should go. The MsgBoxCloser answers Yes and collects the texts it sees. The two confirmation texts, "O cliente vai ser removido da lista." and "A ficha do cliente vai ser eliminada.", must appear in that order. That shows which path each delete took.

I drive everything through private fields and handlers using the existing Field and Run helpers rather than simulating clicks. That matches the rest of the file and avoids depending on context-menu layout. Setting ActiveRowIndex again after every combo change matters, because changing the combo reloads the list and may reset the selection.

The edge cases the tests cover are invoices already marked Deleted, the difference between removing a customer from a list and deleting the record, and the reload when the combo selection changes. Nothing else in production code needs to change unless these assertions expose a bug.